The generated monster AI behaviour trees refer to action and decorator ids by bare numbers such as 24, 29, 35, 40 and 41. These numbers should come from the BLMonsterAI library's enum values. Nothing ties the numbers to the library, so reordering or extending the library's actions quietly breaks dispatch, and the idle values go wrong with it. Readers also have to work out what each number means. I want every tree to refer to the library's named action and decorator values. Runtime behaviour should stay the same, and the ids should keep tracking the library when it changes.

Right now each tree class writes its ids as integer literals. The BTMonsterAIT9 and BTMonsterAIT10 classes in this file are examples. The constructor sets LastTickedAction, LastTicked and ActiveID to 40, Reset sets LastTickedAction and LastTicked to 40, and both set LastTickedDecorator to 41. The sa array lists 24 and 29 for CheckDead and Dead, or 35 for Hit. The switch statements in TickAgent, ResetAgent and the three forward setters use those same literals as case labels. The Tick and Reset helpers pass them to sender.TickAgent and sender.ResetAgent. ActiveID goes back to 40 after every dispatch. The only thing linking these numbers to meaning is a trailing comment such as //action:CheckDead.

That is fragile. LibraryActions already returns typeof(BLMonsterAI.ActionType), so the tree declares which enum its ids belong to, but it never uses that enum. If the library's ordering changes, the literals go stale. A call could then land on the wrong case or fall through to the default branch. In TickAgent that default presumably logs an unknown id, and in ResetAgent it is silently ignored. The comment on sa says it must match the case labels, and today that match relies on nobody making a mistake.

I want to replace each literal with an int cast of the matching enum member: BLMonsterAI.ActionType.CheckDead, Dead, Hit, and Unknown for the idle 40, plus BLMonsterAI.DecoratorType.Unknown for the idle 41. A cast enum constant is a compile-time constant, so it is still valid as a switch case label, and the generated code keeps its shape. I considered putting private const ints on each tree, but that only moves the magic numbers somewhere else and still doesn't follow the library. Switching on the enum type directly would mean changing the int id signatures on the Behave.Runtime.Tree overrides, which are not mine to change. The cast is the least invasive option. The //action: comments can stay, since they mirror the generator's style even though they are now redundant.

I need to check a few things. The enum members have to exist with these exact names, and Unknown must appear in both ActionType and DecoratorType. The Unknown values should equal 40 and 41 for behaviour to be unchanged. I believe they do, because the literals were generated from that enum, but it needs a look. ActiveContext = 21 is not an action or decorator id, so I leave it alone. The same goes for component indices in SetActiveComponent and the per-node init and rst flags. ReflectForwards keeps its method-name strings; only the id argument changes.

The same substitution has to happen in every other generated tree class. BTMonsterAIT0, T12, T13 and the rest each carry their own copies of the constructor and Reset idle values, the sa list, and the dispatch switches. All of them need the same treatment so that no stray literal is left behind. T0's long sa list is the one most likely to hide a mistake.

A test should create each tree and assert that LastTickedAction, LastTicked and ActiveID equal (int)ActionType.Unknown and that LastTickedDecorator equals (int)DecoratorType.Unknown, both after construction and after Reset. For every id in SupportedActions, it should check that SetInitForward, SetTickForward and SetResetForward return true. Then it should tick with a forward delegate registered and confirm the delegate runs and that ActiveID returns to Unknown afterwards. That ties the case labels to the supported list.